When the layout generator picks end rooms, it checks for the scene's tier prefix once for every candidate room. It also builds a new filtered list even when the scene has no tier prefix, and in that case nothing gets filtered out. The filter should run only when a prefix exists. The chosen end rooms must stay exactly the same.

Right now, for each direction, the code copies `mainEndRoomDict[oppo]` into `endRoomList` and then always runs a `Where`/`ToList` pass over it. The predicate keeps a room if its name contains "_ge_", or if `tierPrefixDict` has no entry for `sceneName`, or if its name contains that prefix. When the scene has no prefix, the middle clause is true for every room, so the pass just makes a second copy of the list. It also repeats the `ContainsKey` lookup for each room. The comment above it already says a scene with no tier prefix keeps every end room.

I'll move the `ContainsKey` check out of the predicate and filter only when a prefix exists. This says the intent directly and skips the wasted pass. I could also pull the prefix into a local with `TryGetValue`, but the prefix indexer still runs per room in the filtered case, and I'm keeping this change small.

The behaviour must not change:
- For a scene with a prefix, "_ge_" rooms and prefixed rooms still survive, and order is kept.
- `count2` is still read after the filter.

A test should check two things. A scene with no prefix gets every end room in its original order. A scene with a prefix gets only "_ge_" or prefixed rooms.